The folder comparison has several correctness bugs. An extension filter with a trailing semicolon, such as "bmp;t;", matches every file, and "t" also matches ".txt" because the check only looks at the end of the extension. Compare and reconcile paths are built by string replacement, which breaks when the master folder name appears again deeper in a path. With both size and date checks off, nothing is reported as a match or counted. If saving the results fails partway, the output file stays open. Filters, paths, match counts and save cleanup should all behave correctly.

Right now the extension list comes from splitting txtEXT.Text on ";" with empty entries kept. A trailing or doubled semicolon therefore produces an empty string. The test is io.GetExtension(file).ToUpper().EndsWith(ext), and every string ends with the empty string, so an empty entry matches every file. The same suffix test lets "t" match ".txt". I want to drop empty entries when splitting. Then I want to compare the whole extension, uppercase, against "." plus the entry, so that only an exact extension counts. That applies both when the user types ".bmp" and when they type "bmp", which is why the existing split on "." and the choice between ext2[1] and ext2[0] stay as they are.

Paths are built with fullpath.Replace(masterPath, toPath). Replace works on every occurrence, so a master such as C:\a with a subfolder C:\a\x\C:\a… could be rewritten in more than one place. It also breaks in less odd cases where the master text repeats inside a deeper path. Every file under the master starts with masterPath, so the right move is to take toPath and append fullpath.Substring(masterPath.Length). Reconcile has the mirror-image bug, where it turns the compare folder back into the master with Replace on itm.SubItems[1]. I'll rebuild that path as txtMaster.Text plus the substring after txtCompare.Text.Length. The Sync class has the same pattern, so it gets the same prefix-swap treatment, and its orphan-delete catches should record the error in Err instead of swallowing it.

When the file exists on both sides but chkSize and chkDate are both unchecked, neither branch runs. As a result, no "Match" row is added and m_totalmatch never increases. In that case I'll add the Match row, unless chkHide is checked, and count it. This has a side effect: an existing test that expected only one row after a plain Compare now needs chkHide, because matches are now listed.

In btnSave_Click the StreamWriter is never closed when a write throws. I'll initialise it to null and close it in a finally block, swallowing any close error, because the original failure is already in strError. Tests should cover several things. An EXT list of "bmp;t;" should exclude only the .bmp files, so a.txt and b.txt are still compared. Turning off both size and date should yield four Match rows and m_totalmatch of 4. Paths should resolve correctly when the master name repeats inside the tree.